In ParkingSpot, the private field that holds the "Parking" object found at runtime has an unclear name, `ps2`, which says nothing about what it refers to. Rename it to something descriptive so the hide-the-spot logic reads clearly and is easier to maintain.

Right now ParkingSpot keeps a private GameObject called `ps2`. It is filled by `GameObject.Find("Parking")`, null-checked, and then deactivated with `SetActive(false)`. The null check is needed because, as the existing comment says, Find skips inactive objects, so the result is null when the spot is already hidden. The name `ps2` gives no hint of any of this, and it sits next to a public `parking` field, which makes it easy to confuse the two. I want to rename it to `parking_spot`, matching the underscore style of `pickup_mission` and `ctr_obj`. I would rather not merge it with the public `parking` field. That field may be assigned in the inspector and mean something different, so I should check it separately.

The field is private, so no other class can depend on it. I still need to search the rest of ParkingSpot for any remaining uses of `ps2` so none are left behind. The behaviour does not change. Find, the null guard and the deactivation all stay as they are. The only thing to confirm is that the project compiles and that the "Parking" object is still hidden at the same point.